On the snack ordering page, the "must order" dishes are not added to the cart once the must-dish check runs. Electronic-scale weighing also does not add or update scale dishes the right way. The snack page still calls order-dish entry points that the ordering interactive is dropping or renaming. It should call the current ones so that must-plan dishes and scale weights land in the cart correctly.

On the snack page, the first time the must-dish check runs (when HasCheckMustDish is false), the code updates the status and then calls RequestAllCheckHasMustRequestDish. That method only checks required cooking requests. It never adds the dishes the must-order plan requires. CreateOrderMustPlanDishes on the interactive fills that gap. It reads GetMustOrderItemForSaveOrder, keeps items with ItemNum > 0, and adds them through ShowAllDishList. That step also prompts for required cooking methods, so the old request check is probably covered. Amount-based plans with quantity 0 stay for the user to pick.

In the scale callback, both branches call ShopCartOrderDish, which blurs "add new" and "update weight". Adding a new item should go through OrderHandScaleDish, which I am making public. The existing item whose ItemNum differs from the weight should go through ChangeOrderNum, so no duplicate line is made. The restaurant page needs its own call updates, for ClearShopCart and OnOrderDish. Tests should pin down three things: one scale item per dish, whose quantity follows the weight; must-plan items added once; and zero-quantity plans skipped.